The world chat channel doesn't work end to end. A player who logs in should already be in the world channel. A message they send should go through the server and reach everyone in the world, including the sender, with undue words starred out. A second message sent straight away should be held back by the channel's cooldown.

Today the client's ChatChannel can take a message, but nothing shows that a world-channel message makes the round trip through the server and comes back into the channel's queue with the filtering and formatting applied. The login path probably also needs to mark the player as joined to emChatChannel_Global, so chat[emChatChannel_Global] reads true without any extra step. The server side has to relay the message to every player in the world, the sender included, and star the banned words on the way in. The client should show the sender's name in the incoming ChatMsg.

The test should log in a fresh player and check that the global channel is already joined. It sends "hello admin" and expects that to succeed. An immediate second send should be refused by the cooldown. It then waits with ServerGame.Until until the queue's last entry comes from that player. Finally it pins strMsg as "hello *****" and the exact strFinal colour markup, with the sender's name, the text and the time in brackets.